Two model objects that carry identical unknown JSON fields never compare equal. Equals checks AdditionalProperties by reference, and GetHashCode uses the collection's reference-based hash. Equality and hashing should depend on the content of the extra properties, so deserialized copies match.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances deserialized from the same payload each get their own extra-data container, so they are never equal unless both are null. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`. The extension data is stored in `_jsonExtensionData` and is probably a JObject or something else JToken-based. That makes Newtonsoft's `JToken.DeepEquals` the natural structural comparison. `JToken.EqualityComparer.GetHashCode` gives a hash that stays consistent with it. Writing a hand-rolled dictionary comparison would have to recreate JSON value semantics, so I'll use these instead.

`DeepEquals` treats two nulls as equal and a null against a non-null as unequal. The hash is still guarded by `AdditionalProperties != null`. I don't need to check that `_jsonExtensionData` is non-null whenever that guard passes, since the comparer returns 0 for a null token. The other generated model classes that use the same pattern need the same fix. Tests should pin down that two objects with equal extra fields are equal and share a hash code, and that differing extra values make them unequal.